When a player spends their last power-up in a level, the power buttons should drop into their depleted state cleanly. Today that path can break when the button's label is hidden. The existing level test also never covers running out, so this goes unnoticed.

Both `activateButton` and `inActivateButton` in `Powers` fetch the label with `btn.GetComponentsInChildren<Text>()` and take element `[0]`. That call skips inactive children. So if the label object has been switched off, the array is probably empty and indexing it throws. That is likely exactly what happens when the count reaches zero and the button is being greyed out or hidden. Passing `true` to include inactive children is the smallest fix. It keeps the alpha dimming logic as it is and needs no special case or null check in each caller. I apply it to both helpers, since either can run while the label is hidden.

The level test in `LevelTests` currently starts at 6 power-ups and stops with 1 left and "X2" on `count1`, so it never reaches the depleted state. I lower the start to 5. After `power0` it should read 4, and after `power1` it should be 0 with `powers.btn1` inactive. This pins down that spending the last power-up runs without an exception and leaves the button hidden.